Texture elements in XUi layouts cannot say how big they are, so views that render a 3D item preview into a texture, like the assemble window, have no size to go by. UI code also has no way to get the screen's pixel scaling factor. Both are needed for item previews and for placing context menus.

Right now the XUi builder turns a "texture" element into a bare XUiV_Texture and ignores every attribute on it. The assemble window's item preview needs a size so a render texture of matching pixels can be created. RenderTextureSystem.Create takes a Vector2i, so I'll read a "size" attribute as "w,h" and store it on the view as a Vector2i. When the attribute is absent I fall back to "0,0" so existing layouts keep parsing. Malformed values will throw from int.Parse, which is acceptable for config data. XUiV_Texture probably still needs a Size field, which I should check.

I also want a static GetPixelRatioFactor on XUi. It looks up the UIRoot in the scene and returns its pixelSizeAdjustment, or 1 when there is no root. The context-menu test expects it to agree with UIContextMenuManager's value, 0.5 at a screen height of 1440. That test should pin this down.